The media list tiles store a wrong value in the file-name label's Tag. Each tile's picture already carries the plain file path, but the label's Tag is set to the startup temp folder glued onto the full file path. For an absolute path, that is not a usable path. Anything that reads the label's Tag to find the media file gets a broken path. The label should point at the same file as its picture. The temp folder passed for thumbnails should also be built as a proper path.

Right now each tile gets its picture Tag set to filepath. The first label's Tag, though, is set to Application.StartupPath + "\temp\" + filepath, which is plain string concatenation. When filepath is absolute, this gives something like the startup folder, then temp, then a drive letter, which points at no real file. So the label's Tag disagrees with the picture's Tag, and any handler that reads the Tag from the label instead of the picture probably resolves to nothing. The same mistake is repeated in every tile-building block in this file, and in the sibling list views too.

The fix is simply to set lblAssociated.Tag to filepath, in line with pics.Tag. I'm not going to combine the temp folder with the file name instead: the Tag is meant to identify the media file, not its thumbnail, and the thumbnail location is already returned by GetThumbnailImage. While I'm on these lines, I'll switch the thumbnail directory argument to Path.Combine(Application.StartupPath, "temp"). It is the same folder, but it no longer relies on a hand-written separator.

Any code that reads lblAssociated.Tag and perhaps strips the temp prefix, or expects the odd form, still needs a look so it keeps working with a plain path. The other views that build the same tiles should get the same change so all lists agree. A test should check that, for a tile built from an absolute path, the label's Tag equals the picture's Tag and names an existing file. It should also check that the thumbnail folder passed along is the temp folder under the startup path.